The bare name `Helpers` in the session and database-conversion code no longer reliably points at the ValleRo helper class. Another type or namespace with the same name is probably now in scope, so these references are ambiguous or bind to the wrong thing. All of these call sites must clearly reach the ValleRo helpers. This covers the shared Oracle flag, password encryption of the stored connection settings, and apostrophe escaping in the conversion SQL. Otherwise the project cannot build cleanly, or Oracle/SQL Server branching could silently diverge.

Several places in `Session` reach the helper class by its short name. These are the password encryption when `PCrypt` is False, the point where the Oracle flag is set from `serverDbConnectionObject.IsOracle()`, the Oracle branch of the connection-string builder, and the transaction start that ignores the isolation level on Oracle. The `DbhDBConversion` partials do the same when branching on `Helpers.IsOracle` and when escaping range names with `DuplicateApostrophe`. Name resolution for `Helpers` probably now finds more than one candidate. The exact source of the clash still needs a look, but relying on imports to pick the right one is fragile.

I could add an import alias or rename the other type. Fully qualifying each use as `ValleRo.Helpers` is more local and leaves no doubt at the call site. It also touches nothing outside these references. The qualification has to be applied everywhere the flag is read or written, not just in `Session`. `IsOracle` is process-wide state, and the existing comment already says one server must not mix Oracle and SQL Server sessions. If `Session` wrote to one `Helpers` and the conversion code read from another, the Oracle-specific DDL and constraint names would be chosen wrongly. The same goes for the plain `BeginTransaction` path. So the conversion partials change together with this file, and I update the comment so it names the qualified type too. `ReadDb.IsOracle` stays as it is.

A test should show the project compiles. It should also show that after an Oracle connection is configured, `ValleRo.Helpers.IsOracle` and `ReadDb.IsOracle` are both True, and that conversion code branches accordingly. Range-name escaping should still double apostrophes.